Restoring a setting to its default does not notify anyone watching that setting. Observers from Get keep showing the old value until a later Save for that key happens. Restoring a default should push the default value to current subscribers, just as saving a value already does.

Get builds its stream from _changeSubj. It filters on the descriptor's key and uses StartWith so the current value is emitted on subscribe. After that it re-emits only when the subject receives that key, and today only Save pushes to it. RestoreDefault, inside Observable.Defer, clears storage by setting the key to null and returns Observables.Unit, but it never signals the subject. The comment even states that subscribers keep the stale value. The fix is to call _changeSubj.OnNext(descriptor.Key) right after the storage write. The ordering matters because Get probably re-reads storage when it sees the key, so the null has to be stored first.

I'm keeping this inside Defer so the notification fires on subscription, the same as the storage write. Both comments need updating so they describe the new behaviour. A test should subscribe through Get and Save a value. Then it should run RestoreDefault and assert that the subscriber receives the default. It should also check that observers of other keys see nothing new.